Effect ids are currently referred to through several different enum names across the code (FXTag, FXList, FXType, GameFXType, StaticFX.FXNames, FXSystem.FX), so call sites like the monster revive dust don't line up with one FX system. The named effects should share one id set that doesn't collide with the table-driven ids.

In OnCreateMonster, the revive path starts the dust effect with (int)FXTag.HAULT_MONSTER_DUST at the center object's position, then spawns the monster. Other callers reach the same StartFX through FXList, GameFXType, StaticFX.FXNames and others. That leaves no single place that owns the numbering, and named ids can probably overlap the raw ids coming from data tables. FXSystem now declares FX_TYPE, and its values begin at 58, after the table range of 0 to 57. So every caller should go through that enum.

Here I keep the int cast and the position overload rather than switching to the FX_TYPE overload. The int path and the enum path reach the same pooled StartFX with Quaternion.identity, so nothing changes for the caller. The other files get the same rename. A test should check that HAULT_MONSTER_DUST maps to a slot of its own above 57, and that the revive still spawns the effect at the center position.